UI tests that drive the open-file dialog can hang forever. Under Mono, the dialog opens nothing if the desktop folder is missing, and a modal box left on the UI thread blocks the waiting call indefinitely. Tests should fail clearly instead of stalling the run.

The helper that runs a body on the UI thread queues it on Work and then waits on a ManualResetEventSlim with no limit. If the UI thread is stuck, for instance inside a modal dialog that nobody answers, the test thread never comes back and the whole run hangs with no hint of why. I'm bounding the wait at one minute and throwing a TimeoutException whose message names the likely cause. A stuck UI thread is a failure either way, so it is better reported than waited on. Any error raised by the body is still rethrown through ExceptionDispatchInfo.

One hang comes from AnswerFileDialog under Mono. When the dialog's last folder no longer exists, it starts in the desktop directory, and if that directory is missing too, it opens nothing, so the timer's typed answer never lands. Creating the DesktopDirectory up front is harmless when it already exists. A test should probably answer a dialog on a machine without a desktop folder and check that the file opens, and check that a stuck UI thread gives the timeout error rather than hanging.